Each channel integration looks up a hotel's custom availability, price and restriction URLs under its own channel-specific key. This makes per-hotel URL configuration inconsistent across channels. Every integration should read these overrides from one shared set of purpose-named URL types.

Right now this channel reads the hotel's overrides from SpecificUrls under EUrlType.ExportAvailability, ExportPrices and ExportRestrictions. If an entry is missing or empty, the code falls back to defaultConfigurations, for example UrlExportAvailability for UrlIdisoSendExportAvailability. Other channels use their own keys for the same idea, such as AvailRateUpdateRQ, ChannelExportAvailability, GenericOTAAvailabilityService and AvalabilityUpdateURL. As a result, whoever configures a hotel must know each channel's key. I am switching every lookup to the common SendAvailability, SendPrices and SendRestrictions types. I am not adding mapping code per channel, because the enum itself is being consolidated.

The guard on null or empty SpecificUrls stays as it is, and so does the IsNullOrEmpty fallback. Existing stored hotel URLs saved under the old keys probably need migrating, and that still needs a look. A test should show two things. First, a SendPrices entry overrides the default. Second, when the entry is absent, the default URL is used.